The node-reading loop in ReadMap first parses each of the six fields into its own local variable and then copies each one onto the Node. That is twelve lines for what amounts to six assignments, and it makes the loop harder to read and review. I want it tidied so each field is parsed straight onto the node, with no change in behaviour.

Right now, for each item, the loop parses xPos, yPos, indexPos, bgLayerType, elementLayerType and gameLayerType with int.Parse on the item's ToString text. The results go into the locals x, y, index, bgType, elementType and gameType. Those locals are then assigned to the node, and the three layer values are cast to BG_LAYER_TYPE, GAME_ELEMENT_TYPE and GAME_LAYER_TYPE on the way. Nothing else reads the locals, so they only add noise. My plan is to assign each parsed value, with its cast where one is needed, directly to the matching node field. I'll keep the same parse order and the same six lookups.

The behaviour must stay exactly as it is. A missing key or non-integer text still throws at the same field, and the existing comment saying later entries are skipped still holds. The node is still stored at nodes[node.xPos, node.yPos], and a repeated coordinate still overwrites the earlier node. Casting an int to an enum still does no range checking, so I'm not changing that either. A test should load a small map and check that every field on each node matches its source. It should also confirm that a duplicate coordinate keeps the last entry.